Tests that drive the tracuu and tradl pick-lists each copy the same block: find the "lds" ListView, select the row whose code matches, then invoke the protected OnClick through reflection. One shared way to pick a row by code, as a mouse click does, would keep these tests short and consistent.

Today the khaithac tests hold two near-identical lambdas for tracuu and tradl. Each casts t.Controls("lds") to ListView, marks the item with the wanted Text as Selected, and calls Control.OnClick by reflection with NonPublic and Instance flags, because ListView offers no PerformClick. The nhap tests do the same for the first row, reaching the ListView through O(Of ListView). I want one public Sub in the Helpers module, next to Bam, taking the form and the code string. Selecting by code instead of by index covers both callers. The nhap test can read its codes first and then pass ma(0).

If no row matches, First throws, and that is acceptable in a test because it fails loudly. The helper looks up "lds" only among the form's direct controls. That probably suffices for both pick-lists, but the tradl block in nhapTests that still copies this pattern needs a look. The existing assertions after each click should keep passing unchanged.